When a user closes a checked-out Excel workbook and picks Yes (check in) or No (cancel the checkout), the server call happens in the background after the workbook closes. If that call fails, for example because the document service is unreachable, the failure goes nowhere. The user sees no message, and the document quietly stays checked out or is never uploaded. Failures from both the check-in and the cancel-checkout paths should reach the user through the add-in's normal error handling, shown on the UI thread like any other error, so people know the operation did not complete.

In Application_WorkbookBeforeClose, for a checked-out document, the handler asks Yes/No/Cancel through _uiService.DisplayYesNoCancelMessage. On Yes it saves the workbook and queues a delegate on the thread pool. That delegate sleeps two seconds so Excel can release the file, builds a StateInfo holding the document's metadata and the current user, and then calls either FileServiceManager.CheckInExtendedFileAfterDirectEditing (StrgCategory 'E') or FileServiceManager.CheckInFiles. On No it queues a similar delegate that calls FileServiceManager.CancelCheckOutDocuments. The existing comment already says the problem plainly: an exception on that pool thread is outside the surrounding try and never reaches _uiService.Handle. The handler has already returned by the time the pool thread runs, so the outer catch cannot help.

The fix has two parts. Each queued delegate gets its own try/catch, and the catch has to route the exception back to the UI thread. _uiService.Handle probably shows a message box or WPF UI, so calling it straight from a pool thread is wrong. I capture the UI thread's dispatcher in the handler with Dispatcher.CurrentDispatcher while I'm still on the UI thread, before the Yes/No branch, so both delegates can close over it. In the catch I call uiDispatcher.Invoke at Normal priority with an Action that calls _uiService.Handle(ex).

I considered two other ways. One is to drop the thread pool and do the check-in synchronously. That would break the whole reason for the deferral, because Excel has to finish closing and let go of the file first. The other is SynchronizationContext, but the surrounding code doesn't point to one being installed on Excel's COM thread, while Dispatcher.CurrentDispatcher always gives a dispatcher for the calling thread. Invoke rather than BeginInvoke keeps the pool thread waiting until the error is handled, which is acceptable there.

One edge case: Dispatcher.CurrentDispatcher creates a dispatcher if the thread has none. In that case the invoked work only runs if something pumps that dispatcher. In the add-in, Excel's message loop should probably serve, but that needs a check. The try block has to cover everything in the delegate, including the final "End Checkin" / "End Cancel Checkout" tracking calls. That way "End" only gets logged on success, and a failure in building StateInfo is caught too. The comment above the Yes-branch queueing needs rewording so it no longer says errors never reach _uiService.Handle. The cancel-checkout branch needs the same treatment, since it has the same flaw. Nothing changes for the Cancel answer.

For the test, I want one run that covers both answers. The test signs in while a fake document service is up, and that service stops before the workbooks close, so the server calls fail with a CommunicationException. It opens a document and closes it answering Yes, then does the same answering No. Each close should return false from excel.Close. Then it pumps the dispatcher with a DispatcherFrame and a timer until the UI service has recorded two errors, or until about thirty seconds have passed. It asserts exactly two errors, each assignable to CommunicationException.

Pumping the frame matters for two reasons. The errors come back through the dispatcher, so without a pump the Invoke calls would block forever. And the assertion should show that the handling happened on the UI thread's dispatcher, not that it just ran somewhere.